Callers of the isConfigured check sometimes get no callback at all, neither a result nor an error. This happens when the request fails at the network level or the response body is empty. Also, when the WWW-Authenticate header is missing, the caller gets an error and then the authenticated request is still sent. Every call should end in exactly one outcome.

The isConfigured call sends a GET through SendV2(61000) and only sets worker.onResult. Transport failures probably come through the worker's separate onError hook, which nothing sets, so they are lost and the caller waits forever. Inside onResult, a non-200 code takes its own branch. A 200 reply is parsed into OscIsConfiguredResponse only under a guard that probably checks for a non-empty body, and that guard has no else, so a blank body also ends silently. I will set worker.onError to the caller's onErr and add an else that calls onErr with an exception saying the response was empty.

The digest-auth helper has the opposite problem. When the WWW-Authenticate header is missing, it calls onErr and then still falls through to sendRequestWithAuthHeader. That can produce a second, conflicting callback. Adding a return after the error call is the smallest fix. I could restructure the branches instead, but that is not needed. Tests should check that a transport failure, an empty 200 body and a missing auth header each produce exactly one onErr call and no success callback.